In the security state graph (Graph_StateS), the right-hand axis labels show a value such as 7.14 after a line break with no unit. It is not clear that the figure is a percentage. The label should show the percent sign after the number so readers can read the value correctly.

The test finds the row whose left-axis label starts with "ACME" and checks the Credit curve's X value at that row. It then checks that the Y2Axis text label for the same row contains a new line, 7.14 formatted as "#,##0.00", and a trailing space. Whatever comes after the space is not checked. So the label apparently prints the number and then something, but the percent unit is either missing or not asserted. The fix belongs in the code that builds the Y2 labels for the state graph, which I still need to look at. It should add " %" after the formatted number.

I'll tighten the assertion to expect " %" right after the number, so the unit is pinned down. I'll still use Assert.Contains rather than an exact match, because the rest of the label may hold other text and the number follows a line break. The number is still formatted with the current culture through ToString, so the test stays independent of locale. I should check whether other labels or tests in the same graph depend on the old label text.